Converting multibyte characters in the oracle.sql byte handling produces wrong code points whenever a trailing byte is 0x80 or higher. Encoding also writes one byte too many. Reading and writing should round-trip any character exactly, byte for byte.

When the walker assembles a character, each following byte from walker.bytes is cast to sbyte before being ORed into i. Any byte at 0x80 or above sign-extends to a negative int, so the OR sets every higher bit and wipes out the bytes already shifted in. This happens in both the single-extra-byte path and the looping path. Dropping the cast lets the byte promote as an unsigned 0–255 value, which is what "i << 8 |" expects.

On the write side, the loop keeps going while ch >> i is nonzero. If i starts at zero, which is probably the case, a one-byte character still passes once. That leaves num one too large and i pointing past the highest byte, contrary to the comment. Stopping once the shifted value fits in 255 makes i land on the top byte and num equal the real byte count. Tests should round-trip characters whose lower bytes are 0x80 or above, and should check the byte count for one-, two- and three-byte values.